Throughout the game controllers and the shared base classes, many methods carry a "Prog_" prefix: InitLoadList, UpDatePatchReouse, DealCards, PlayCard, Settlement, GetSoundNumber and others. Other members of the same classes, such as InitLoadCallBack, do not have it. The prefix adds nothing, makes call sites noisy and leaves the API inconsistent, so readers can't tell whether the prefixed and unprefixed members differ in any way. Every affected method, override and call site should use the plain name, and each game's load, deal, play and settlement behaviour should stay exactly as it is.

This controller overrides a set of lifecycle hooks from its base class: Prog_InitLoadList, Prog_UpDatePatchReouse, Prog_DealCards, Prog_PlayCard, Prog_Settlement and Prog_BackLoginUnLoad. It also calls prefixed members on other types. These include RALREVANMediatorBase.Prog_SetMediatorCallBack, RALREVANModelManager.Instance.Prog_GetModelByID, and on _gproxy the methods Prog_GetSoundNumber, Prog_SetGangCount, Prog_HideRedEffect, Prog_HideHuEffect and Prog_ShowLightningEffect. It calls CurInfo.Prog_InitBankruptcyInfo and a player model's Prog_StopCurPlayCard. InitLoadCallBack sits right next to these and has no prefix. The prefix doesn't mark any real distinction, and that mix is the whole problem.

A rename only holds together if it is done everywhere at once. Each override must match the base signature, or the compiler rejects it. Every call must match the declaration on the proxy, model manager, mediator base, round info and player model. So I rename the declarations in the base classes and on those types, then update this controller and the sibling game controllers that follow the same pattern. The Zhj controller also uses Prog_CardEvent, Prog_Timer and Prog_HideSameCardTip, so the same treatment applies there. I keep the rest of each name as it is, including the misspelled UpDatePatchReouse. Fixing the spelling would be a second, unrelated rename across the same files and would make this one harder to check.

I considered a softer route: add unprefixed wrappers, or mark the old names obsolete and forward to the new ones. That leaves two names for every operation, and the inconsistency is exactly what I want gone. Since all callers live in this project, a clean rename is simpler. The compiler will flag anything I miss, as long as the calls are direct.

Some risks won't surface as compile errors. First, anything that looks these methods up by string through reflection, SendMessage-style calls or serialized event bindings would break silently. That still needs a search across the project and any scene or prefab data. Second, the string keys stay untouched: "UpdateMediator" and "LoadGameScene" in _loadList, and notification names like "UpdateMediatorload" or "DeskMediatorload". Comments in this file warn that the _loadList keys must match the removals in the two finish callbacks. Third, the new plain names could shadow or collide with something else. A proxy method called Timer next to a timer type, or Settlement next to an existing member, needs a quick check for ambiguity. Comments that mention the old names, like the one in the MengCun controller about Prog_UpDatePatchReouse running once, should be updated too.

Behaviour must not change. The two finish callbacks still each remove their own key and start UpDatePatchReouse only when the other key is already gone. The rename does not touch that check or that ordering, so the patch step still runs once, whichever load finishes second. PlayCard still splits on commas and converts field 0 with Convert.ToInt32. Settlement still splits on semicolons and only calls SetGangCount and InitBankruptcyInfo when WinSite is not -1.

For verification, the first gate is that the whole project builds with no leftover prefixed references. Beyond that, a test should drive both completion orders of the two loads and check that UpDatePatchReouse runs exactly once. Another should feed PlayCard and Settlement representative messages, both a win and a "-1" drawn round, and compare the resulting proxy state and notifications with what the code produces today.